The sample DXF entity strings in the DxfTests class (SAMPLE_LINE1, SAMPLE_LINE2, SAMPLE_ARC, SAMPLE_CIRCLE, SAMPLE_POINT) are declared Friend. That exposes test fixtures to the whole assembly even though they seem to be meant only as local helpers for these tests. Please narrow their visibility to the class so nothing outside it can come to depend on them.

In DxfTests the five sample entity constants are pipe-delimited group-code strings for a couple of lines, an arc, a circle and a point. They are declared Friend, so any code in the same assembly can reference them. They look like fixtures for this class's own tests, much like the neighbouring sampleSummary, which is already Private Shared ReadOnly. Making the constants Private matches that field and keeps the test data encapsulated. I am only changing the access modifier. The names, the Const kind and the string values stay as they are, so the tests in this class behave exactly as before.

The risk is a compile break. Another class in the assembly, perhaps a second test fixture or a helper that builds DXF content, might reach into DxfTests for these strings. I still need to search the project for DxfTests.SAMPLE_ references. If I find any, I will either give that code its own copy of the data or move the constants to a shared helper, rather than leave them Friend. I don't need a new test. A clean build plus the existing tests still passing is enough to confirm that nothing outside the class depended on the constants.